The map generator accepts a list of room enemy patterns (`roomEnemies`), but generating a map never places them. Only chunk enemies show up. Room-level enemy patterns such as mines should be drawn into rooms during full map generation, so designers can fill rooms with hazards.

Right now `TilemapGenerator` draws `mapCleaners` across the map area and `chunkEnemies` across the chunk area. It does nothing with `roomEnemies`, so anything assigned there is silently ignored. The generator already has a room-area drawing routine for room environment. The fix is to draw `roomEnemies` on the room area right after the chunk enemies, so enemies are placed before the room environment rects are collected. That is simpler than converting room patterns into chunk patterns, and it keeps each pattern tied to the area type it was written for.

The generator test should pin down that room enemies actually spawn. After the seed-determinism checks, I'll reuse the seed-6 map, clear `chunkEnemies` so they can't account for any new objects, and set a single `Scenes.MinePattern(1)` with `expand` set to 1 as the room enemy. Then I'll regenerate with `FullGanerateMap` and assert that the count of `ExplodingMine` objects rises above the count taken before.